When no vehicle camera is assigned, the vehicle enter/exit update fails. It dereferences the missing camera and throws a null reference error every time it runs. Scenes or player setups without a vehicle camera should still run cleanly. The rest of the vehicle logic should keep working.

Right now this block always reads VehicleCamera.gameObject.activeSelf. It then toggles the camera's active state to match insideVehicle and fetches GenericVehicleCamera to hand it lastVehicleNear's vehicle controller. If the state flipped, it calls NormalUpdate(9999) so the camera snaps into place. All of that assumes VehicleCamera is assigned. When a setup leaves it empty, the first access throws, and everything after it in the method is skipped. I want that case to be a quiet no-op for the camera only.

The smallest fix is to wrap the whole camera block in a check on VehicleCamera. I'm using Unity's implicit bool, so destroyed objects count as missing too. The alternatives are an early return, which would skip the logic after this block, or a warning log, which would spam every frame. A test should run this path with VehicleCamera unset and expect no exception. A second test should confirm that with a camera assigned it still toggles and snaps. The GetComponent result and lastVehicleNear can still be null inside the guard, and I'm not changing that here.